The row lookup in the requirements table uses placeholder locals, gameObject1 and item1, that say nothing about what they hold. That makes the matching loop hard to read next to the surrounding gameObject and item. Give them descriptive names without changing behaviour, as part of a wider naming cleanup.

In RequirementsTableOta, when no existing row is found directly, the code loops over Scroll.NumItems. For each index it fetches the row with Scroll.GetItem, takes its RequirementsTableItemOfOta component and compares TypeNameLabel.text with typelabel. On the first match it assigns item and breaks. The temporaries are called gameObject1 and item1, which read like accidental copies of the outer gameObject and item and hide the fact that they are the loop's current row. I'll rename them to rowObject and rowItem. The same kind of renaming is happening in sibling files such as WorldBossMainSwapPanel and WorldBossReportArmy.

This is a pure rename. Comparison, assignment and break all stay as they are. The existing comment about rows being matched by their displayed localized name still holds, so two stones sharing a name would still update the same row. I'm not trying to fix that here. The only risk is a missed reference, which the compiler would catch. Behaviour should be identical, so a test only needs to confirm that the matching row for a given label is still found.